The projected Windows.Perception types don't expose the newer members that Windows added in later contract versions. SpatialLocation lacks its absolute angular velocity and acceleration in axis-angle form, SpatialAnchor lacks RemovedByUser, and PerceptionTimestamp lacks SystemRelativeTargetTime. Mixed-reality apps that need these values can't read them through the projection today. Please surface these properties on the existing classes so they read straight from the underlying native object. Please also add test coverage showing that each property returns exactly what the native implementation reports, including correct Vector3, bool and TimeSpan conversions.

Today SpatialLocation, SpatialAnchor and PerceptionTimestamp are projected only through their original interfaces. The second-generation interfaces, which carry the angular axis-angle vectors, the user-removal flag and the system-relative target time, have no projection. Callers have no way to reach those vtable slots. The projection needs an internal interface, an ABI helper and a class member for each one.

For each interface I plan an internal projected interface tagged with the UniversalApiContract version, plus a DynamicInterfaceCastableImplementation in the ABI namespace. That helper fetches the object reference for its interface and calls through the vtable. The new getters sit in slot 6 onward, after the IInspectable slots. The three types marshal differently. Vector3 is blittable and comes back directly. The bool arrives as a byte and is compared against zero. TimeSpan goes through ABI.System.TimeSpan and FromAbi, so the native side speaks in 100-ns ticks.

The classes also need an objRef constructor that queries the default interface and sets up lazy views for the secondary interfaces. That lets a marshaled native object answer the new properties without QI'ing everything up front. The generator already uses the Lazy-plus-dictionary pattern, so I'm following it rather than eagerly casting. Where these class files no longer use the stray System.Runtime.InteropServices.WindowsRuntime import, I'll drop it.

The test file already fakes native objects with NativeObject: Implement<T> for interfaces, Results for canned values, and Record to log a call and return its value. I'll add UnmanagedCallersOnly callbacks for each getter. Each callback writes through the out pointer: a Vector3 for the two location getters, a byte of 1 or 0 for RemovedByUser, and raw ticks as a long for the timestamp. This mirrors what the ABI helpers expect. The test file needs the Windows.Perception and Windows.Perception.Spatial usings.

The test should pin down that values cross the boundary unchanged. I'll use Vector3(1,2,3) and a vector with a negative and a fractional component, to catch any component swap or truncation. For the anchor I'll return true, since a zero-initialized return would pass for false. For the timestamp I'll use 16 ms expressed as ticks, which checks the unit conversion. SpatialLocation and PerceptionTimestamp come back through MarshalInspectable<T>.FromAbi.

I'll deliberately marshal the anchor as object and then cast to SpatialAnchor. That also exercises resolving the runtime class name to the right projected type. Each native object reports its runtime class name, so the class factory path is probably what's being hit. It's worth confirming the name lookup is wired for all three classes.